When the editor is reset for reuse, the multi-run ranges and non-data area indices are left over from the previously opened template. That stale state can carry into the next template. A reset should return all of this per-template state to empty.

InitializeData resets the editor. It clears the template name and workbook, then CellMappings, DataAreaCellRanges, FooterTableAreaCellRanges and UserDefinedCharacteristics. After that it rebuilds the visible file structure and the Excel file list. MultiRunRanges and NonDataAreaIndices are the exception, and the summary comment even says so. So after a reset they still describe the template that was open before. Anything that reads them probably sees ranges and indices that don't match the next template.

The fix is to clear both collections in the same block as the others, before the file service calls, and to update the summary comment to match. I'm choosing this over clearing them at each load site so the reset stays in one place. Both have a Clear method, as the other collections do. Before relying on the clear, I should check whether any caller depends on these values surviving a reset.

A test should fill both collections, call InitializeData, and assert that both are empty.